In two places, the handling of the "done" frame binds the final text to a variable called `final_`. The trailing underscore breaks the project's naming style and makes the code harder to read. Both places should use a clear, conventional camelCase name, and their behaviour should stay exactly as it is.

In both handlers inside HoopSseEvents, when a frame carries "done", the state is set to Busy = false. If HoopJson.Text finds a "text" value, that value replaces LiveText. The pattern variable is named `final_`. The underscore was probably added because the name `final` looked reserved, but it isn't a keyword in C#. The odd suffix just reads like a mistake. I'll rename it to `finalText` in both spots, which says what the value is.

This is a purely local rename of a pattern variable whose scope is a single if statement, so nothing outside these two blocks refers to it. The `is { } ` null check, the order of the `with` updates, and the returned state all stay the same. No callers or other files need edits. Existing tests for the done-frame path should pass as they are: Busy goes false, and LiveText takes the final text when it is present and is left alone when it is absent.